The ledger-entry edit object is hard to work on. Its internal posting, application, unapply and undo steps are overloads that share one opaque name, and they call into the parent and the reason code through names that say nothing, so nobody can follow a posting or write tests against it. The rounding check on BalanceACY also looks up its message in the wrong resource set and wraps it in a needless format call, so the user may not get a proper message. Posting also needs to be able to mark an entry as changed so its audit entry is saved with it.

Today the editable ledger entry has several internal overloads all called `a`. One takes a journal line, batch, payment and posting date. Two adjust balances from amounts. Others apply a ledger entry to a journal, update an application from a source entry, unapply by detail and entry ID, apply a journal to a ledger, and reverse a line with an undo reason. Only the parameter lists tell them apart. They save through `_parent.ll(this)`, `Resync` calls `_parent.a(this)`, and the hold-code checks read `theCode.a` to get the reason code type. Why these names are so opaque is unclear, but they make the posting flow nearly impossible to read and review.

I want each method named for what it does: `ProcessJournalLine`, `ProcessBalances` (kept as two overloads, told apart by parameter count), `ApplyLedgerToJournal`, `UpdateApplication`, `ApplyJournalToLedger` and `ReverseJournalLine`. The two `ApplyLedgerToJournal` overloads stay apart too. One takes amounts and returns the new detail ID as an int. The other takes a detail ID and an entry ID and returns the decimal drop in BalanceACY. I need to check that no caller passes arguments that could bind to both. The parent's save and resync become `UpdateRecord` and `Resync`. The reason-code check reads `Type`, which the test setup already sets on a reason code. Renaming is better than wrapping the old names in descriptive ones, because wrappers would keep the confusing overloads alive and give callers two ways to do the same thing.

The rounding check has a real defect. It passes `ResAppText.Text("VAL_LEDGERE_ROUND", this.REC.ID)` through `string.Format` with no arguments. That call adds nothing. If the resolved text ever contains braces, it throws a format error in place of the validation error. The key looks like an AR-module message, so it probably belongs in `ResArText`, and I will call that directly. I still need to confirm the key is defined there.

Posting code also needs a way to register a change on the entry so its audit entry is saved with it, even when the entry's fields do not change. I will add a small internal method that calls `base.RegisterChange(null)`, the same call `ProcessJournalLine` already makes at its end. I will also drop a using directive that nothing in this file needs.

The detail collection keeps its own `a` overloads for now, so calls like `this.Details.a(...)` stay as they are. Every caller of the renamed members has to change with this. That means the journal posting and application code, and the parent ledger class, which must expose `UpdateRecord` and `Resync` under those names. The journal record is also moving to descriptive names for its application and payment state handling, so the two sides should land together, or the build breaks.

Tests should pin down the behaviour, not the names. A charge followed by a partial payment should leave the invoice balance at the remainder, close the payment, and set the account balance to match. A second payment for the rest should close the invoice and bring the account to zero. A payment schedule should create one entry per scheduled payment. Setting a hold reason code should accept codes of type Hold or None, reject others, and clear the hold for 0 or empty. An unrounded BalanceACY should raise the ledger rounding message rather than a format error.